In the cached client model, the lookups that return all related occurrences, or all child occurrences, of an object occurrence break when given an occurrence taken from the cache. This also happens with the overloads filtered by object type definition name. The remote side receives the cached client wrapper rather than the server object it understands. As a result, something like checking that a deleted defining occurrence left no children under a process cannot work. These four lookups should accept cached occurrences, as the rest of the model does, and return cached results.

Right now each of the four methods checks for null, plus an empty type name in the filtered overloads. It then passes the incoming IObjectOccurrence straight to Remote.FindObjectOccurrencesAllRelated or Remote.FindObjectOccurrenceChildsAll. It wraps every returned item through LoadObjectOccurrence. Callers of the cached model hold CObjectOccurrence wrappers, not remote objects. So the remote model is handed a local cache object it cannot resolve, and the query fails or finds nothing. The return path is already right, because it maps remote results back into the cache. Only the argument direction is wrong.

The fix is to unwrap before calling: cast to CObjectOccurrence and pass its Remote. That is the mirror of LoadObjectOccurrence on the way out, and it is probably how the other methods in this class already reach the server. I could write a small helper that tolerates non-cached occurrences. But anything reaching the cached model should come from it, and a failed cast surfaces misuse loudly instead of sending a wrong object across the wire. So I'll use the direct cast in all four places. The null and empty-name guards stay where they are, ahead of the cast, so a null argument still yields an empty list. I should still check whether other methods in this class forward occurrences unwrapped in the same way.

The test should go through the real remoting connection. It builds a model with a role defined in one context and referenced from another. It creates a defining occurrence and a referencing occurrence under a process, then deletes the defining occurrence. It then asserts that FindObjectOccurrenceChildsAll on the process is empty and that only the process's definition remains. That exercises the unwrapping with a genuine cached occurrence.